The board builder reads the generated dungeon map by comparing tile ids against bare numbers: 1 and 2 on the floor layer, and 1 and 2 again on the items layer, where they mean different things. That makes the code hard to read and easy to break if the generator's ids change. It should refer to the generator's own named tile ids, with board output unchanged.

Right now BoardManager decides what to spawn from generatedDungeon.map by literal values. On the FLOOR layer it treats 1 and 2 as room and corridor floors. On the ITEMS layer it treats 1 as a teleport and 2 as an exit. In CreateExitAndCustomFloorTile it checks floorTileId against 1 to mark the tile as Tile.FloorType.ROOM. The same numbers mean different things depending on the layer. Only the inline comments explain them, and nothing ties them to whatever DungeonGenerator actually writes. I'll compare against DungeonGenerator.TILE_FLOOR, TILE_CORRIDOR, TILE_TELEPORT and TILE_EXIT instead. The generator owns the encoding, so referencing its ids keeps a single source of truth. Copying private constants into BoardManager would just recreate the drift risk.

The main thing to confirm is that those constants hold exactly the values the current literals assume. That means room 1 and corridor 2 on the floor layer, and teleport 1 and exit 2 on the items layer. Otherwise the board changes behaviour silently. I also need to check they are accessible from here and are compile-time constants.

Nothing else in this file needs to change. The existing "1 - room, 2 - corridor" comments become redundant, though. A test should build a small map with a room tile, a corridor tile, a teleport and an exit, and pin down four things. Both floor kinds get floor instances. The room tile under the exit gets FloorType.ROOM. The teleport prefab lands in the ITEMS layer. The exit is created at the right cell.